The RectD round-trip test in RectDConverterTests switches the thread culture to de-DE by hand and restores it in a try/finally. This is noisy and easy to get wrong. The test should run under a comma-decimal culture in a cleaner, framework-managed way, and behave exactly as it does now.

Right now ARectangleWrittenUnderACommaCultureReadsBack saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, and restores it in a finally block. Only that wrapper keeps the culture from leaking into other tests. The actual check sits inside it: serialize a RectD with RectDValueSerializer, parse the string back, and compare. The wrapper hides that intent, and any future culture-sensitive test would have to copy the same dance.

NUnit's SetCulture attribute already sets the culture for a single test and restores it afterwards. So I put [SetCulture("de-DE")] on the method, drop the try/finally, and remove the System.Globalization and System.Threading usings, which nothing else needs. The assertion stays unchanged: with a comma decimal separator, RectD(1.5, 2, 3.25, 4) must serialize and parse back to an equal value. Because the fractional components 1.5 and 3.25 are kept, a culture-dependent separator bug would still break the round trip.